The Memory reveal coroutine and several other scripts still depend on the Boo runtime and carry leftover conversion idioms: redundant Hashtable casts on tween arguments and a helper-based null comparison. These should become ordinary C# so the scripts read naturally and stop relying on the Boo assembly, with no change to the reveal, fade or message behaviour.

Memory imports Boo.Lang.Runtime for only one thing, RuntimeServices.EqualityOperator, which checks showMessage against null before calling MessageManager.Show. A plain showMessage != null expresses the same check, so the import can go. The two iTween.ColorTo calls wrap iTween.Hash in "as Hashtable". That cast is probably redundant, because WaveEffect already passes Hash results straight to ColorTo. I will drop it and keep the fade targets, easing, 1.2f durations and the 2f and 1.2f waits exactly as they are.

The same cleanup goes through the related scripts. Loop counters move into the for headers. The da temporaries in AlarmReactionLock go away. Its parseFloat ratio becomes a cast to float, which must still produce floating-point division. I still need to check whether anything else in the project imports Boo or UnityScript helpers. A test should confirm that the sprite fades in and back out, that the message appears only when one is set, and that the reveal sound stops afterwards.